Saving an employee's payroll details without first looking at the leave date or the "pay again" leaver flag wipes what is stored: the end date is cleared and LeaverPayAgain is reset to false. Untouched values should keep what is already stored.

The save routine checks the backing field _leaveDate directly. If it has no value, meaning the date was never read or set, it is treated like DateTime.MinValue and saved as a null EndDate. The pay-again flag works the same way: the else branch writes false whatever is stored. These fields seem to be lazy caches that are filled only through their properties. A save that never touched them therefore treats real stored data as empty and overwrites it.

My fix is to read through the LeaveDate and PayAgain properties, which probably load the stored value when the cache is empty. The alternative is to skip the assignments when the cache is empty, but that scatters knowledge of the cache through the save code. I still need to confirm that the LeaveDate getter fills _leaveDate, because the assignment still uses _leaveDate.Value. A missing stored date should come back as MinValue and still save as null, and a missing flag should save as false. Tests should cover three cases: a save with no reads keeps the stored EndDate and LeaverPayAgain, a record with no end date stays null, and an explicit MinValue clears the end date.